The storm sewer application's source files carry many using directives for namespaces they no longer reference, such as Windows.Forms.Controls, Glossary, DesignStandards.Results and Results. This clutters the headers, hides real dependencies and produces unused-namespace noise. The directives should be cleaned up without changing behaviour.

This file in Syrofen.StormSewer.Application imports Syrofen.Framework.Windows.Forms.Controls, Syrofen.Framework.Glossary, Syrofen.Framework.DesignStandards.Results and Syrofen.Framework.Results. As far as I can tell, nothing in the body uses any type from them. I'm dropping only those four and keeping Manager, Windows.Forms.Application, Adapting, Support, Forms, EditorModel.Collections and Drawing.Control.Application, which are probably still needed. I'm not reordering or reformatting anything, so the change stays easy to review. The sibling files get the same treatment.

The risk is an extension method, attribute or type resolution that quietly depended on one of these namespaces. If that happens, the build breaks or, worse, an ambiguous overload resolves differently. Some sibling files also need a wizard namespace added or `using static` for HtmlHelp. So the real check is a clean compile of the whole solution, with the existing tests passing unchanged. No new test is needed, since behaviour should be identical.